In ReportBusinessPointAsync the outgoing business-point request is held in a variable named `data`, and the send is split into a separate task variable that is awaited on the next line. This makes the method harder to read than it needs to be. Tidy it so the request object is clearly named and the send is awaited directly. Behaviour must stay unchanged.

Right now ReportBusinessPointAsync builds a ReportBusinessPointRequest with recordUid and false, and it sets EventStartTime and EventType on it. It stores that object in `data`. It then assigns WebService.SendAsync(data) to `task` and awaits that on the next line. On success or failure it hands `data` to EsReporter.ReportFlowInfoAsync, and on failure it also reports an exception that carries the error info. The name `data` is easy to confuse with the `eventData` parameter, which probably fills another property on the request. The extra `task` variable adds nothing, because nothing happens between starting the send and awaiting it.

I'll rename the local to `request` and await SendAsync inline. Both ReportFlowInfoAsync calls also take the new name. Awaiting inline is equivalent here: the send starts and is awaited at the same point as before. The same object is still logged, so the reported payloads don't change. The success check, the message strings and the exception report all stay the same. This is a pure refactor. Any existing test that checks the logged payload on success and on failure should pass unchanged.